Every printout layout's Generate method casts record.Data to an object array before indexing into it, once per field. This inventory-sheet row layout repeats that cast nine times. It makes these field lists hard to read and easy to get wrong. Since Data holds an array of pre-formatted strings, layouts should be able to index it directly. The printed output must stay exactly the same: same columns, widths and alignment.

Right now this Generate override writes nine text fields from record.Data at indices 0 to 8. Each one is written as ((Object[]) record.Data)[n] and then cast to string. Fields 0, 1, 2 and 6 are right-aligned. Field 8 is 20 characters wide starting at column 90. The outer cast to Object[] is only needed because Data is typed too loosely to index. The same pattern repeats across the other layouts in this namespace and in the import and export layouts.

I'm making OutputRecord.Data an object array so that indexing works without the per-field cast. I still need to check how that property is declared and what every producer assigns to it. Anything that currently stores a non-array there would have to change. In this file I only drop the Object[] cast and keep the string cast. Each item is still expected to be a pre-formatted string. A non-string item will keep throwing InvalidCastException as before, and I'm not changing that here. The positions, widths, alignment arguments and comments stay as they are.

The same edit has to land in every layout that uses the old pattern, not just this one. That includes:
- the carry-forward sum row and the continued-page row in this namespace
- the wider inventory row that splits field 8 at 14 characters
- the cost-analysis, import and export layouts

A test should render this row from a nine-string array and check that each value lands at the same column and width with the same alignment as before. For example, field 8 should still occupy columns 90 to 109, and the right-aligned numbers should still line up under their headers.